When music is sent to an AllShare renderer, the volume slider and mute button in Kies have no effect on it; only local playback changes. The renderer should follow the app's volume, both when playback starts and when it changes during playback, including on unmute.

Today the AllShare player class only uses the base player's Volume, which just sets the local WPF MediaPlayer's volume. Play grabs `_center.CurrentSelectedDevice` and calls PlayNSeek, but nothing ever passes a volume to the device, so the remote renderer plays at whatever level it had. I'll make the base Volume virtual and override it here. The override keeps the value in the base and forwards it to `_device` only while `_isPlaying`, because before Play `_device` may not have been assigned yet. Play then pushes `base.Volume` to the device as soon as it picks it, which covers changes made while stopped. This needs a Volume property on the device interface, with implementations that forward to the renderer and to the host player.

Separately, the mute handler in the main frame always set Player.Volume to 0, so unmuting never restored the previous level. It should restore `_prevVolume` when `_IsMute` is set. A test should check two things. First, setting Volume while playing reaches the device. Second, a volume set before Play is applied when Play runs.